The gang page's prestige tab should draw a chapter's gates, both open and locked, now that the gang screens get their data from the game's own gang logic. Today that chapter data cannot be read, so the map cannot be drawn and the prestige view is unusable.

Today set_map and set_lock_map cast chapter_info to UnityScript.Lang.Array. They then loop over it using HxArray.getLength. The gang page is being wired to HxGangPanel, which asks the server for a chapter's gates (1131) and forwards them to the page. That data probably arrives as the Haxe-side array type, the same kind HxMain builds with global::Array, and not as a UnityScript array. If so, the cast fails on the first message and nothing is drawn.

The least invasive fix is to cast to global::Array in both methods and leave the loops alone. I will not branch on two array types, because only one producer feeds these methods now. I still need to check that HxArray.getLength and the per-index access inside the loops accept global::Array, and that no other script on this page casts to the UnityScript array. A test should push a chapter with several gates through both set_map and set_lock_map. It should confirm that every gate is visited and that no cast exception is raised, including for an empty chapter.